The template list form for administrative-penalty document templates does not fit the rest of the project. Its class name and control names differ from the designer part. It declares controls that the designer already declares. It reads template properties under names the NYZFModel.Template model does not have, and it takes the current user from an API the project no longer uses. The form needs to build again and to run against the real model and the logged-in user. New, edit, delete, reload, details, export, import and category filtering should all work, and a UI test should be able to drive them.

Today the code-behind declares `XZCFTemplateListFormZJ` with its own set of control fields, including `templateGridControl`, `templateGridView` and `categoryTree`. The designer partial for this form wires the toolbar buttons to handlers and probably declares the same controls under other names. The UI test reaches them by reflection as `gridControl` and `treeView`. A partial class only works if both halves agree on the class name, and its fields must be declared exactly once. So I rename the class to `XZCFTemplateListForm` and drop the whole field block from the code-behind. Every handler then uses `gridView` and `gridControl`. I still need to check that the designer really declares `gridView` under that name, and `imageList` and `checkEditRepository` if they are used anywhere.

The second mismatch is in the model. The handlers read `Id`, `FileName`, `WorksheetCode` and `ModuleCode`, but the test asserts on `ID`, `WSFL`, `WSMC` and `MBMC`, so those are the names the Template entity exposes. I map them one-to-one. `Id` becomes `ID` for the editor and dialog constructors and the import reset. The category pair `FileName`/`WorksheetCode` becomes `WSFL`/`WSMC`, both in the property reads and in the string column names passed to `NHDBHelper.GetAll`. `ModuleCode` becomes `MBMC` for the export file name. The column strings matter as much as the properties. A query on a column name the mapping lacks would compile but fail when it runs. I keep the `(string)` cast on `ID`, which assumes the key is still a string. That is worth a quick check on the entity.

`ReloadTemplateList` needs care because it holds the focused row as `dynamic`. There the compiler would not catch the old property names, and reading `focusedRowObject.FileName` would only throw at runtime after the dialog closes. Renaming those reads to `WSFL` and `WSMC` is essential even if the rest builds. I could switch it to a typed local like the other handlers. That is a wider behavioural edit, though, so I only fix the names and keep its flow: the modal `ShowDialog`, then the refill.

Import restamps the creation fields. `NYZFModel.SystemSettings.GetCurrentUserOption()` is replaced by `BRIRATEC.Public.SysPublicObj.CurrentUser`, whose `Code` goes into `CreatedBy` and `UserName` into `CreatedByName`. The test expects "u01" and "tester" on both the created and imported rows, which fits that source. I should confirm that `CurrentUser` is set before the form opens, or this throws. Everything else in import stays as it is: `ID` is set to null, `Version` to 0, `CreatedDate` to now, then `SaveOrUpdate`.

The comments that mention the old names must follow the rename too. They explain the delete refilter from the in-memory object's `WSFL` and `WSMC`. They also cover the export file named `<MBMC>.bct` being overwritten by `FileMode.Create`, and the tree leaf mapping, where the parent node's `Name` is `WSFL` and the leaf's `Text` is `WSMC`. Stale names there would mislead the next reader. The designer also has to bind its `ItemClick` events to the handler names in this file: `OpenNewTemplate`, `ReloadTemplateList`, `DeleteTemplate`, `OpenTemplateDetails`, `ExportTemplate` and `ImportTemplate`. The test has to call three of those names, `OpenNewTemplate`, `ExportTemplate` and `ImportTemplate`, plus `EditTemplate` and `OnCategoryNodeClick`.

The test should walk one full pass. Creating a template should store the expected `WSFL`, `WSMC`, `MBMC` and creator. Clicking the leaf should load exactly that row into `gridControl`. Editing should open the `TemplateEditorForm` on it. Export should produce `<MBMC>.bct`. Import should add a second row with a different `ID`, `Version` 0, the same category and text, and the current user as creator.